The property matchers in the Miberia.T12Data.Sql.Ast.AMG namespace cast every property value to ICompound (or Atom) before handing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. These casts add noise and raise redundant-cast warnings. Worse, they turn a wrong property type into a runtime InvalidCastException instead of a compile error. I want these calls to pass the property values directly, so the compiler checks that each value really is a compound or an atom. Matching results and binding behaviour must stay exactly as they are.

Every matcher in this file follows one pattern. It tests the incoming compound with a type pattern such as `compound is TdQueryLoggingLimit __`, then matches each property in turn and combines the results. Required properties like Condition1, AssignNumber and On are matched unconditionally. Optional ones like Condition2, Account, WithOptions, Mode and Limit are matched only when both `HasValue` and `Specified` hold. Two-kind properties like AllOrUserName, UserAccounts and ApplicationNames branch on `Kind` and read `Value1` or `Value2`. In every one of these calls the value is wrapped in an explicit `(ICompound)` cast before it goes to `MatchCompound` or `MultiMatchCompound`.

Those casts only make sense if the property types are not statically compounds. The AST node types here are compound nodes, so the cast is probably redundant everywhere. A redundant cast is not harmless. It shuts off the compiler's type check, so a property whose declared type stops implementing ICompound would compile and then fail at run time. I want the declared type of each property to carry the guarantee.

The fix is to drop the cast and pass `__.X`, `__.X.Value` or `__.X.Value1`/`Value2` directly. I considered changing the parameter types of the matcher methods, but that would ripple through every caller, and it is unnecessary when the arguments already have the right types. I also considered suppressing the warning, but that keeps the weakness in place. Removing the casts is the smallest change that makes the code honest about its types.

There are edge cases to check. First, each property's static type must actually convert implicitly to ICompound. That includes the `.Value` of optional wrappers and both `Value1` and `Value2` of two-kind properties. If any does not, the build fails, and that property needs a closer look rather than the cast back. Second, I need to confirm that `MatchCompound` and `MultiMatchCompound` have no overloads that a more specific argument type would now prefer. Otherwise removing the cast could silently change which method runs. Third, properties that hold atoms need the same treatment with `Atom`: the `No` property and kind 2 of `SequenceData` go through `MatchAtom`/`MultiMatchAtom`. Their value types have to be Atom-compatible too.

Everything else must stay identical. That covers the required/optional handling, the behaviour on an unknown `Kind`, and the order properties are matched in (for example, On after WithOptions, Mode and Limit). Only the expression passed as the argument changes. The same cast pattern appears in the other matcher files in this namespace, with both short `ICompound` and fully qualified `Zenletia.Common.AST.ICompound` and `Atom` spellings. Those files need the same edit so the codebase stays consistent, and I should search for any remaining occurrences.

For verification, a clean build with no new errors is the primary evidence that every property type converts implicitly. Existing matching tests should pass unchanged. A useful pinning test runs MatchCompound and MultiMatchCompound on a TdQueryLoggingLimit-style node and on a node with two-kind and optional properties. It should cover both present and absent optional values and both kinds, and assert the same success flags and binding sequences as before.